The wiper calibration panel mixes up an RDAC value and its scroll bar position when it opens: if Save is pressed without moving the bar, the stored value for channel 0 changes. Unmoved calibration entries should keep their values. Text in the cal position box that matches no item should also not break the panel.

When the form initializes, it sets _rdacPosVal to MAX_RADAC_VALUE minus _wiperChRdacCal[0, 0] and puts that same number into rdacValuePos. The comment above it says the bar runs opposite to the value, so the bar is right and _rdacPosVal is wrong: it holds the inverted number. If Save is then pressed, the inverted value is probably what gets written back, so a stored 200 becomes 55. Everywhere else _rdacPosVal holds the real value; the channel/position handler sets _rdacPosVal = val. So I store the table value directly and invert it only when I set the bar. I don't change the save path.

In the channel/position handler, wiperCalPos.SelectedIndex can be -1 when the typed text matches no item. That would index the table with -1 and throw. I return early when calIdx < 0, since there is no column to load. A test should open the panel, press btnSave without touching anything, and check that TheTable[0, 0] has not changed.